The shark behaviour code has several tuning numbers written inline: how far ahead of the jaws the mouth point sits, the 30 fps rate the bite clip advances at in both the bite and drag states, and the speed divisors that turn swim speed into tail animation rate. Because they appear as bare literals, they are hard to find and adjust, and the bite rate is duplicated. I want each of these values named once so tuning is one edit, with no change to how sharks behave.

Today the mouth position is the midpoint of `jawLower` and `jawUpper`, pushed along the averaged jaw-up direction by `0.45f * size`. The bite state advances `biteFrame` by `30f * SharkManager.BiteSpeed * dt`. The drag state advances it by a separate `30f * dt`, and the two can drift apart if someone retunes one. The swim update divides speed by `6f` when hurrying and `1.6f` when cruising to get `tailRate`. None of these literals says what it means, and the comment next to the mouth offset even repeats the number, so it goes stale as soon as the value changes.

I'll pull these into named constants on the class: `MouthAhead` for the 0.45 offset, `BiteFps` shared by both bite-frame advances, and `ChaseAnimSpeed` and `CruiseAnimSpeed` for the two tail divisors. The values stay 0.45, 30, 6 and 1.6, so behaviour is unchanged. I'll drop the number from the mouth comment so it only says the offset scales with size. I'm deliberately leaving some literals alone: the 2.8 chase hysteresis threshold, the 0.55–2.2 clamp on `tailRate`, and the 0.6 blend. They read clearly where they are, and `DragSpeed` already covers the other side of that comparison. `CruiseAnimSpeed` is a divisor, so it must stay nonzero.

While I'm in the raft tear-off code, I'll shorten the fully qualified `System.Collections.Generic.List<Rigidbody>` to `List<Rigidbody>`. That needs the namespace imported at the top of the file, which I still need to confirm. A test should check that the mouth point, the bite frame after a given `dt` in both the bite and drag states, and the tail rate at sample speeds all match what the current literals produce.